The overlay test for the graph toolbar opens the monitors graph twice and overlays it with itself, so it never checks an overlay of two different graphs. It should open the transactions graph beside the monitors graph and overlay the two. It should then confirm that the new tab shows each source series with its title, its session values and its full point count. Today a broken overlay of distinct graphs could still pass.

Right now OverlayButtonOverlaysTheGraphWithAnotherOne adds "ExternalMonitor" twice and then clicks btnMerge with the overlay dialog answered by BitBtn3. On the overlay chart it asserts only that it has 4 series and that series 2 holds 10 and 20. Because both graphs are the same, that check passes even if the overlay mixed up which graph fed which series or dropped the second graph's data. It also says nothing about titles or point counts. The comment already speaks of "the other graph", so the intent is two distinct graphs. I'll add "ResponseTime" first so the transactions graph sits beside the monitors view that issues the merge.

I'd rather not pile up separate index checks. I'll build one string from every series, its Title followed by its values, and compare it to "CPU 10,20; Memory 30; trx 1,5; trx2 2". That fixes the order in one assertion: the monitors' series first, then the transactions'. It also fixes the series count and the content at the same time, and a failure prints the whole picture. Separately I'll assert that every series has Count() of 120, since the overlay should keep each series at its 120 points. The Values helper probably returns only the non-empty values, so the count check covers what the string cannot. Enumerable usage needs System.Linq in scope, which is probably already imported, but it still needs a look.